In the test helper that compares objects deeply, the collection branch uses the single-letter locals `e` and `a`, which are hard to follow next to `expected` and `actual`. I want clearer names so the comparison reads at a glance and stays easy to maintain. Behaviour must not change.

When `expected` is an `IEnumerable`, AssertSame casts both it and `actual` to lists of objects. It asserts that their counts match, with a message built from `path`. Then it recurses element by element, extending the path with the index. The logic is correct. The only problem is that `e` and `a` are cryptic. In a method that already has `expected`, `expectedList` and `actual`, single letters make the reader stop and map them back. This fits a wider naming cleanup across the tests, such as `userRelatedBefore` in CardsRulesTests.

I'll rename the two locals to `expectedItems` and `actualItems`. That fits the existing `expectedList` and says they hold the materialized elements. I'll leave the structure alone. No test is needed because behaviour is unchanged: the same count check, the same message and the same recursive paths. Existing tests that use AssertSame should still pass.